In Wagon_2's Update and SafeDirection, the branches on Global.BrakeState and Global.DirectionState go through throwaway locals such as b, temp and state, so the conditions are hard to read. The other train scripts need the same cleanup. Behaviour must stay exactly the same.

Today Update copies Global.BrakeState into a local, state, and compares it against false. In the else branch it compares state against a local b that is always true. SafeDirection does the same with Global.DirectionState and a local temp set to true. A reader has to trace two locals to see that the else-if simply means "is true". The neighbouring scripts (Wagon_1, Wagon_3, TrainEngine, Level1TrainSimulation) use the same pattern, in Wagon_3 through a field named flag.

I'll read the globals directly in each condition and drop the helper locals, keeping the explicit == false and == true form to match the other scripts. One difference comes from reading the global twice instead of caching it. If something in the false branch flips BrakeState or DirectionState, the else-if never sees the new value. It is still an else-if, though, so it never runs after the first branch has been taken, and the result is the same. I'll apply the same edit to the sibling scripts so they stay consistent. A test should check that braking still zeroes speedValue, and that the direction paths behave as before for both states.